The monster code and several nearby gameplay and UI scripts are full of explicit float casts that do nothing, such as `(float)index * 0.2f` or `(float)a / (float)b` where one cast already forces float division. This makes the stat, reward, damage and healing formulas harder to read and review, and it hides the one cast that actually matters. I want these redundant casts gone across the affected files. Every formula must give exactly the same results as today: the same stats, rewards, timers, bar fills and positions.

Right now Monster writes an explicit float cast on nearly every int operand in its arithmetic. This happens in the staggered idle and timer offsets in the combat setup, the defense diminishing-returns ratio, the health and mana base formulas, the post-multiplier rounding, the piecewise level health growth, the gold and experience reward lerps, heal and damage scaling, the overkill fraction and the attack/magic ratio. Most of these casts are noise. C# already promotes an int to float when the other operand is a float, and a literal like `0.2f`, `100f` or `8f` is enough for that. In a division, casting one side is enough to avoid integer division.

The rule I'll follow is strict. I remove a cast only when the expression that contains it already has a float operand at the same point in evaluation. For divisions I keep exactly one cast, the one on the divisor, as in `CurrentStats.defense / (float)(...)`, `DifficultyRating / (float)GameDefines.DifficultyRatingCount` and `damage / (float)MaxHealth`. That keeps the division visibly float at the place a reader looks. Stripping every cast is not an option, because any division left with two int operands would quietly truncate.

Evaluation order needs care. In the mana formula, `(40 + Level * 2)` is a parenthesized int subexpression, both before and after. It is then multiplied by a float sum, so nothing changes. `Level / 100f` stays float because of the literal. In the health growth value `d`, every `Mathf.Max(0, Level - n)` result is multiplied by a float literal. `(5 + Level)` in the gold reward is summed as an int and then multiplied by `GoldMultiplicator`, which is the same as before. Int-to-float conversion is the same implicit conversion the cast performed, so values are bit-for-bit unchanged. Division by zero behaves the same too: `CurrentStats.attack / (float)CurrentStats.magic` with zero magic still gives a float infinity or NaN rather than an exception.

One thing to verify is that each operand I uncast really is an int or another numeric type. If one of them were an enum, for example `DifficultyRating`, dropping the cast would fail to compile, since enums don't convert implicitly. The compiler will catch that, but I'll check the declarations. The same goes for `Percent` in the shield passive. Its comment gives 0.5, so it is probably already a float, which keeps the product float. For `GameObject.Instantiate`, the generic overload already returns a `GameObject`, so the cast is redundant there as well.

The same cleanup goes through the other scripts that use this style: combat result healthiness and player level, encounter positioning and spawn experience, follower positioning, bleed stack removal, mana bars, the trade price and credits pagination. Each gets the same check: a float operand must remain in every expression, and integer division must never be introduced. `Vector3 * int` is fine because the int converts implicitly to float.

A test should pin the documented examples to their current outputs. Level 10 with calculated base health 4 should give 330 before multipliers. Base mana 2 at Level 10 should give 80 max mana and 40 regeneration. Defense 100 at Level 8 should give a ratio of about 0.42. The growth factor at Level 10 should be 3.5, turning 330 into 1155. Beyond those, a sweep over levels and base stats that compares stats, gold and experience rewards, heal and damage results against values recorded before the edit would show that nothing changed. A price of 5 with quantity 3 should still sell for 8, and 60 credit lines at 26 per page should still give 3 chunks of 20.